Several test classes each carry their own private copy of the code that opens the menu page and waits for it to load, and several carry their own copy of the code that reads the stored customer order back out of session storage. The copies have already drifted: one menu opener takes a path and an order type while another takes neither, and one order reader is async while another blocks. Tests should share one way to open the menu and one way to read the stored order, so a change to how the page loads or how the order is stored gets fixed in one place.

Right now the account tests have a private OpenMenu(TestSite) that navigates to "/", renders Index, and waits up to the class's Wait for "Build Your Own Pizza" to show in the markup. The menu tests have a richer OpenMenu that also takes a path and an optional order type, and seeds a CustomerOrder of that type into session storage before navigating. Two other classes each define StoredOrder, one synchronous using .Result and one async with await. Same jobs, slightly different shapes.

Since every one of these helpers takes a TestSite and only touches its services and Context, the natural home is TestSite itself, as instance methods. I'll move the richer OpenMenu there with defaults of "/" and null. That way the account tests' plain call matches the old behaviour, and the menu tests can still pass "/displaymenu" or orderType "Curbside". A static helper class would also work, but TestSite already exposes Get<T>, and site.OpenMenu() reads better. TestSite has no Wait field, so the 20-second timeout is written into the method. That matches the Wait values the classes already declare. It also needs usings for the session storage, navigation, CustomerOrder, and the cart service abstractions, plus an alias so that Index means the page component.

For StoredOrder, I'll pick the synchronous form, since WaitForAssertion lambdas need it. The async caller's two await sites become plain calls. That is fine because the other class already blocks on GetItemAsync this way against the same session service. The order-type seeding calls SetItemAsync without awaiting it, exactly as the menu tests do now. I'm keeping that as is rather than changing behaviour during a move.

In this file, the private OpenMenu goes away and its five uses become site.OpenMenu(). HeaderMenu, LogIn and the others stay as they are. The Wait field stays too, since other assertions here still use it. No new test is needed. The existing menu, account, table/reservation and coupon tests should keep passing unchanged, which pins down that the default path, the "/displaymenu" path, the Curbside seeding, and the order round-trip all behave as before.